When an update is accepted, the app launches the updater but keeps running, so the updater cannot replace the files in use. The app should close itself normally, saving documents and data as "Выход" does. A check the user starts by hand should get the plain yes/no prompt, not the update-specific dialog.

Right now, once a newer version is found, the code always shows DialogUpdateYesNo. On Yes it starts Updater.exe from AppContext.BaseDirectory with UseShellExecute and then just carries on. The running application still holds its files, so Updater.exe probably can't overwrite them until the user quits by hand. After starting the updater I'll call Application.Current.Shutdown(). That goes through the normal exit path, which should save documents and data the same way "Выход" does. I'd rather not kill the process outright, because that would skip the saving. I still need to check that the shutdown handlers really do perform those saves.

The `manual` flag already tells me whether the user asked for the check. For a manual check I'll use the plain DialogYesNo and keep DialogUpdateYesNo for automatic checks, so both share one text variable. One edge case: if Process.Start throws, the catch handles it and Shutdown is never reached, which is what I want. Tests should confirm the right dialog appears for each value of `manual`, and that Shutdown runs only after Yes and only once the updater has started.